The repository tree control reaches the repository web service in seven places: checking whether a file exists, renaming a folder or file, deleting a folder or file, adding a subfolder, and moving a report. Each of these spells out the full `TalmeVio.WebServiceClient.WebServiceClient.GetRepositoryClient(Website)` path. That makes the code noisy and harder to scan, and it makes these calls look different from how the client is used elsewhere. I want every service call in this control written in the shorter class-level form. Each call must still get its client the same way, and behaviour must not change.

Today every server-side branch in this control opens a `RepositoryServerClient` inside a `using` block. It gets the client from `TalmeVio.WebServiceClient.WebServiceClient.GetRepositoryClient(Website)` and calls one operation: `FileExists`, `RenameDirectory`, `RenameFile`, `DeleteDirectory`, `DeleteFile`, `AddSubDirectory` or `MoveReport`. The local branches that sit next to them in the `if`/`else` structures are not part of this work. The only problem is the repeated fully qualified path, where the namespace and the class share the name `WebServiceClient`.

I plan to shorten each call to `WebServiceClient.GetRepositoryClient(Website)` and keep the `using` blocks, the `Website` argument and the operations exactly as they are. I could add a helper method in this control that returns the client, but that would add a layer for no gain. The plain class-qualified call matches the factory's intent and keeps each site readable on its own.

The real risk is name resolution. This file's namespace sits under `TalmeVio`. When the compiler looks up `WebServiceClient` from `TalmeVio.Excel.UserInterface.Controls.Repository`, it probably searches the enclosing namespaces first. It would then find the namespace `TalmeVio.WebServiceClient` before any file-level `using` directive brings the class into scope. If that happens, `WebServiceClient.GetRepositoryClient` would fail to compile, because it would be treated as a member of the namespace rather than of the class. Before relying on the short form, I need to check how the name actually binds in this file. It may take an alias or a `using` directive placed inside the namespace block so that the class wins. Whatever form that takes, it must not change which factory method is called. I also need to look at any other files that call this factory the same way, so they stay consistent.

A test is mostly the build itself: the project must compile with the shorter form at all seven sites, and the name must resolve to the class. After that, a quick check of the server-backed paths should confirm nothing changed in behaviour. Existence checks, folder and file renames, deletes, subfolder creation and report moves should all still reach the repository service, return the same values into `Exists`, `newPath` and `create_path`, and dispose the client when each block ends.